When the top view is loaded more than once, for example after switching away and back, it subscribes to application events again, so every event is handled twice or more. Separately, each balloon notification creates a fresh tray icon that is never cleaned up, so icons pile up over a long session. The top view should handle each event exactly once, however often it is shown. It should also reuse a single tray icon for its balloons.

Right now TopView_Loaded starts the TimerViewModelBase and adds EV_OnEvent to Singleton<UiApplication>.Instance.EV.OnEvent every time Loaded fires. WPF raises Loaded again whenever the control is re-parented or shown again, so the handler stacks up and each event runs repeatedly. An Unloaded handler that unsubscribes is one option, but the timer and subscription are meant to live for the view's lifetime. Pairing Start with a stop on Unloaded is more than I need. So the simplest fix is to detach TopView_Loaded from Loaded on its first run, which makes the setup one-shot. Start then also runs only once, which probably suits the timer too.

ShowNotifyIcon builds a new TaskbarIcon per call and drops it. Each of those registers a tray icon that is never disposed. I'll create one TaskbarIcon in the constructor next to _balloonControl, keep it in a field, and call ShowCustomBalloon on it. Since _balloonControl is already a single shared instance, reusing one icon fits. Whether the icon should be disposed when the view goes away still needs a look. I'll update the doc comments on both methods to match. A test should raise Loaded twice and then check that one event produces one EV_OnEvent call. It should also show the balloon several times and check that only one TaskbarIcon exists.